The parameter controls still do their device reads and writes through the old `KlaModInt` interface. They need to go through the Melvatec module interface instead, so every control talks to the device via the same, current driver. Behaviour must otherwise stay exactly as it is.

This control, probably a checkbox or a group of bit-flag selections, combines the selected `param.Selections` values into one word and writes it with `KlaModInt.GetInstance().WriteValue`. On refresh it checks `DataChanged` with size 0 and returns early when nothing changed. Otherwise it sets `updateActive` before reading with `ReadValue`, so that changing Checked does not echo the value back to the device. The combo box and radio controls follow the same pattern. The only thing to change is which singleton they call.

I keep the calls to `GetInstance()` in place and swap only the class name, to `MelvatecModInt`, with the same argument order and casts. I do not add a wrapper or an abstraction layer, because that would leave every call site looking different from the others. The `updateActive` handling and the early return stay as they are. A test should check that a selection change writes the same OR'd value, that an unchanged refresh does no read, and that a read does not trigger a write-back. Any remaining references to `KlaModInt` in files I have not yet gone through still need a look.